The mesh-editing routines name their input file parameter `name1`, which says nothing about what it is. In `exc_rell_v2`, for example, `name1` is the base name of the `.gmm` mesh that gets read and then written back out with an `_exc` or `_rell` suffix. The parameter should be renamed across these routines so that readers see at once that it refers to the mesh file. Behaviour must not change.

`exc_rell_v2` takes `name1` and uses it in only two places. It reads `name1 + ".gmm"` with `ReadAllLines`, and it writes `name1 + "_" + ch_ex_re + ".gmm"` with `CreateText`. Nothing else in the method refers to it. So renaming it to `mesh` touches only the signature and those two file paths. The argument stays in the first position and keeps the type string, which means callers passing it positionally are unaffected. If any caller passes it by name as `name1:`, that caller will break, so I still need to check the call sites.

I'm doing the same rename in the sibling routines, such as `cir_exc_v2`, `mse_v3`, `clean_coor`, `dam` and `add_inter`, so these routines use one convention. I considered a shared helper for building the paths, but that is more change than this cleanup needs.

A name clash is the one thing to guard against. None of the locals declared in `exc_rell_v2` is called `mesh`, though the rest of the body deserves a quick scan too. A test should confirm that the same input still produces identical output files with identical names.